When a line is added through a binding source that already has rows, the new row should become current on its own. Today several forms patch this up with their own handlers, and the credit-exchange form is one of them. The same fix is spread and repeated across many forms. The aim is consistent behaviour with no form-level workaround.

Right now the credit-exchange form hooks bsCreditExchangeInvoiceLines.ListChanged. On every ItemAdded it forces Position to e.NewIndex, because Mono's AddNew leaves Position on the first row once the list has rows. The invoice, quote and credit-note forms carry copies of the same handler for their line sources, and the invoice and credit-note forms for their serial sources too. I am fixing AddNew's positioning once, where it starts, so each form does not have to correct it. Once that is in place, these handlers are redundant. They would also fire on any ItemAdded, not only those from AddNew. So a row added to the underlying list some other way, such as a load or a programmatic add, probably drags Position along, and it raises extra position and current-changed events. I remove every copy together, not just this one, so no form keeps behaviour the others lack.

A test should call AddNew on a source that already holds rows and check that Position equals the new index and that Current is the new item. It should also check that a row added to the underlying list outside AddNew does not move Position.